After a continue, the enemies that were kept come back at the wrong size. Once the player has reached level 1, a few frames after play resumes each surviving enemy should be at level 1 size, not drifting to another scale. Add a test that covers this.

In BadBubble, the scale setup works out initScale and assigns it to transform.localScale, but it never sets destScale. The frame update probably eases localScale toward destScale. So any enemy that is rebuilt on a continue keeps the old destScale and slides away from the size it was just given. The smallest fix is to set destScale to initScale right after localScale is set. That way the start size and the target size agree, and no special case is needed in the continue path. I still need to check that growth toward a new level scale goes on setting destScale the usual way after this.

The existing continue test in JobTests does not reach a later level before EndRound. I will call play.SetKOs(10) before the round ends so the kept enemies come back at level 1. After the continue I will run play.Frames(10) so any drift toward the wrong target can show. Then I will assert that every enemy's localScale.x equals LevelData.m_initScale + LevelData.m_scaleStep, to 4 decimal places.